The data access classes leak database connections. Methods that return an IDataReader open a connection and leave it open even after the caller closes the reader. The methods that return "True" or "False" do not reliably close their connection. The job-number methods swallow stored-procedure failures and then read the @JobNo output anyway, which can return a stale value or fail with a confusing cast or Trim error. Under load this exhausts the connection pool. Connections should be released on every path, and a failed procedure should surface as the real error.

In this class the connection and command live in fields, objConnection and objCommand, and each method opens the connection and runs a stored procedure. Reader methods such as Getfildetails and GetHospitals call ExecuteReader with no behaviour flag and hand back the reader. Closing that reader leaves the connection open, and the doc comment on Getfildetails says so plainly. The two methods that return "True" or "False" have a catch that returns "False" but nothing that closes the connection on every path. The two job-number methods are the worst case. Their catch blocks are empty, or only copy exp.Message into a local, so execution always falls through to reading objCommand.Parameters["@JobNo"]. If Open or the procedure failed, that read sees whatever the command held before, and the cast or Trim can throw an error that has nothing to do with the real fault.

For the job-number and True/False methods, I'll add a finally that calls objConnection.Close(), so success and failure both release it. In the job-number methods the catch will rethrow, so the @JobNo read only runs after a successful execute. Reading an output parameter after the connection has closed is fine, because ExecuteNonQuery has already filled it in. The True/False methods keep returning "False" from their catch. The finally only adds the close.

For the reader methods I can't close in a finally, because the reader still needs the connection. Wrapping the connection in using blocks has the same problem, and it would also dispose a shared field. Returning a DataTable would fix the leak but change the IDataReader contract every caller depends on. So I'll pass CommandBehavior.CloseConnection to ExecuteReader, which ties the connection's life to the reader's. If ExecuteReader itself throws, no reader exists to close it, so the catch closes the connection before rethrowing. The doc comments have to change to say that closing the reader closes the connection.

There are a few edge cases. Calling Close on a connection that never opened is harmless, so the finally is fine when Open fails. The price of CloseConnection is that every caller must now close the readers it gets back. Any caller that reads a reader and abandons it still leaks a connection. Business-layer code that consumes these readers needs a look, for example places that read a total count and then run the next query, or that catch an exception while holding a reader. The same pattern exists in the other data classes, such as UploadDownloadHistory and the report and export readers, and should get the same treatment so the behaviour is consistent.

Tests should pin down four things. After a reader from GetHospitals or Getfildetails is read and closed, its connection is closed. When a reader method's execute fails, the original exception reaches the caller and the connection is closed. When the job-number procedure fails, the caller gets the procedure's error rather than a stale @JobNo or an InvalidCast. The True/False methods leave the connection closed whether they return "True" or "False".